The WKT parser returns points with tuple element names X and Y. The doc comments say each point comes back swapped as (b, a), so callers read them as latitude and longitude. The generic names are misleading. The names should state the real meaning, so the coordinate order can't be mixed up downstream.

Both ParseWktLineString and ParseWktPolygonRing build an unnamed List of (double, double). Per their summaries, each point is emitted as (b, a), which swaps the WKT pair order. The public return type labels the elements X and Y. That suggests the first element is easting or longitude, which the swap probably contradicts. Renaming to (Lat, Lon) makes the names say what the values are. The alternative is to stop swapping and emit (Lon, Lat). That would change values for every caller, while a rename only changes the names at compile time, because tuple element names don't affect layout.

Related types move the same way. ZOvertureSegment.Points goes from (Lon, Lat) to (Lat, Lon), which is a rename of the tuple names on that field. The USGS sample lists are relabelled too. Any caller that reads .X or .Y from these parser results will no longer compile, so those call sites need a look. A test should parse a LINESTRING with known values and check that Lat holds the second WKT number.